Several test classes repeat the same steps to open a course for display: show the host window, build a visualizer, open the course, set the item context and go to page one. They also repeat the same setup and cleanup. The copies should collapse into one shared path, so the tests stay consistent and easier to change.

In this test, the audio playback check shows the PageHost, builds a Visualizer on it, and wraps a new CourseManager in a using block. Inside that block it calls openCourse with CATEGORY sorting, sets vis.context to ITEM and calls goTo(1). Only then does it assert on the started file. The same five steps appear, nearly verbatim, in the import test and the open helpers of several other test classes. I am moving the sequence onto PageHost as a method that takes the archive path, hands back the manager, and returns the visualizer as an out parameter. The visualizer goes out rather than staying a field because callers such as the component-form tests still wrap it in a BrowserBridge.

In this test, vis becomes an uninitialised local that is filled by the call. The using block still disposes the manager. The assertions on the played bytes and on Player's current file name do not change. The shared init and cleanup move into CourseTests in the same sweep.